Several local variable names in the Argo client class are misspelled. The header collections built for each request are called "authorizationHeder" instead of "authorizationHeader", and the subject list in ListaMaterieVoti is called "listaMatery", an English-Italian mix, instead of "listaMaterie". The Android quit script has a similar slip: "vogliUscire" where the prefab it holds is "VuoiUscire". The typos make the code harder to read and search, and they look sloppy next to correctly spelled neighbours. I want them corrected so names read consistently, with no change in behaviour.

The Argo client builds a WebHeaderCollection before every call to WebRequestArgo, and the local holding it is spelled authorizationHeder in every spot. That covers the username-and-password login path, the token-only path, and the reader methods Informazioni, VotiGiornalieri, Orario and Assenze. In the login path the same collection is reused after an "x-auth-token" entry is added, so the misspelled name appears several times in one method. ListaMaterieVoti collects distinct subject names into a List<string> called listaMatery, sorts it, and copies it into arrayMaterie. The method name and the array already use the correct Italian plural, so the list name is the one that sticks out.

There is no functional bug here. The names are just misspelled, and because the misspelling repeats the same way every time, searching for "authorizationHeader" finds nothing in this class. That matters most in a file where the same header block is copied into many methods. Someone trying to find every place a header set is built would miss them all.

The copied five-header block in the reader methods clearly invites a shared helper. I am deliberately not doing that now. Pulling it out would change structure and mix a refactor into what should be a rename anyone can review at a glance. So I keep each method's shape as it is and change only the identifiers. The header key strings such as "x-cod-min", "x-auth-token", "x-prg-scheda" and "x-prg-scuola", the endpoint names passed to WebRequestArgo, and the checks against "OK" all stay exactly the same. The comments stay as well, including the note that subject comparison is case-sensitive. I am not changing that behaviour in this pass.

Every renamed identifier is a method-local variable, so nothing outside its method can refer to it, and there is no serialized field or public member to worry about. The one thing to get right is completeness within each method. In the login path the declaration, the WebRequestArgo("login", …) call, the Add of the token and the WebRequestArgo("schede", …) call must all use the new name, or the build fails. In ListaMaterieVoti the Contains check, the Add, the Sort and the ToArray call all refer to the list. A compile error would catch any spot I miss, which makes this low-risk.

For the same kind of fix elsewhere, the Android quit script names its local GameObject vogliUscire, while the prefab field is prefabVuoiUscire. I rename it to vuoiUscire in the declaration, the GameObject.Find assignment and the Instantiate assignment. It is also a local inside Update, so nothing in the scene or inspector depends on it. The logic stays the same: it finds the joystick, hides it if present, and instantiates the "vuoi uscire" prompt. It is probably worth grepping the project afterwards for other "Heder" or "Matery" spellings, but I only change what I can confirm.

No new behaviour needs testing. What matters is that the project still compiles and the existing flows behave exactly as before. Login with credentials, login with a token, and each reader should send the same headers to the same endpoints. ListaMaterieVoti should still return the same sorted, de-duplicated subject names, and pressing Escape on Android should still hide the joystick and show the quit prompt.